Writing an NCU shared-memory header with a short name over memory that already held a header with a longer name leaves the old name's tail behind. Reading it back then gives a corrupted name. The name should fully replace whatever was there before. The header should also take the same fixed number of bytes no matter how long the name is.

Right now `VCNcuShmHeader.WriteToSharedMemory` passes `SharedMemoryName` straight to `WriteMultiByteString`. The bytes written match the string, not the 48-byte field the header reserves. The existing test shows this: writing "NCU_SHM_1" returns an end position of 25. A later, shorter name overwrites only its own length, so the rest of an earlier, longer name stays in memory. The fix is to make the name fill the whole 48-byte field, padded with zero characters and cut at 48. That wipes the old tail and makes the end position fixed. I keep null or empty names as they are so the helper's existing handling of those is unchanged. Whether the read side stops at the first zero byte still needs a look.

The test should first write a header named "SIMNCU_AXIS_1" and then write "NCU2" at the same offset. It should assert that the end position is now 64 rather than 25, and that reading back gives exactly "NCU2" with the other fields intact.